Several spots in GameManager check whether the gun is active by comparing `gun.active` with a local boolean that is always true. This happens in Reset, TutorialFade, SetGameOver and SetupGame. The extra variable adds noise and makes the reader wonder whether the local can ever be false. The wanted outcome is that these checks read as plain boolean conditions, with the behaviour exactly unchanged. That includes when TurnOff runs relative to the payout in SetGameOver.

Right now Reset, TutorialFade, SetGameOver and SetupGame each declare `bool active = true;` and then test `gun.active == active`. Nothing reassigns the local, so each check is the same as testing `gun.active` directly. The local is probably left over from an older habit of comparing against a named true value. The same pattern is being cleaned up elsewhere in the project: `isTrue` in MessageDisplay.DrawLogo, `ToDestroy` in the menu's OnGUI, and `b` in SpawnObject. So I'm taking this file the same way. I'll drop the local and use the property as the condition. I considered keeping a single field or constant for "true", but that keeps the indirection that causes the confusion, so the bare boolean is better.

Nothing about control flow moves. In Reset, ClearActiveBullets and TurnOff still run only when the gun is active. In SetGameOver, TurnOff still comes before the payout block, and that order matters because the comment says TurnOff saves "BulletsFired" before the payout reads them. Since `x == true` and `x` give the same result for a bool, there are no edge cases to cover. A null `gun` would throw in both forms. A regression test should check that each of these four methods calls TurnOff when the gun is active and skips it when it is not. For SetGameOver it should also check that the saved bullet count is there before the payout uses it.